The end-game credits skip their opening line, because the first credit that appears is the second one. Also, the narration text comes back into view when the credits start to fade after it has already faded out. The credits should open with their first line, and the narration should stay hidden once it has faded.

Right now creditLineIndex starts at 0, and the show routine increments it before each Show. So the first credit displayed is index 1, and the opening line at index 0 only appears after the index wraps. Starting the field at -1 makes the first increment land on 0. This keeps the increment-then-check structure, including the check at 7, unchanged. The other option, moving the increment after the Show, would change which value the 7 check sees, so I'd rather not. I still need to look at whether anything else reads creditLineIndex before the first Show and assumes it is non-negative.

In the fade branch, typer.Opacity is set directly to CreditsOpacity. If the narration had already faded to 0 earlier, it jumps back to the credits' opacity. Taking MathHelper.Min of the current opacity and CreditsOpacity means the narration can only go down during the credit fade. A test should run the ending well past the credit point, say 208 one-second updates, and check that the narration's opacity stays 0 and the scene is still the ending.